Some data-seeding migrations fail because EF Core cannot work out the store type of the columns they write to. One example is the SQLite one that adds the "confirmed" production run status. Every seeding migration, on both SQLite and SQL Server, should apply and roll back cleanly from an empty database.

Right now the Up of this SQLite migration calls InsertData on ProductionRunStatuses with only column names and values. The Down calls DeleteData with only keyColumn and keyValue. EF Core then has to infer each column's store type from the current model. If no entity type maps to that table, it probably throws and asks for the column types to be given in the data operation. The cause could be that the table was later renamed or removed, or that the model is different when the migration runs. A migration should not depend on what the model looks like later, so I will state the types in the migration itself rather than tweak the model to satisfy old migrations.

For SQLite, Guids and dates are TEXT, bools are INTEGER, and the nullable user id columns are TEXT. The columnTypes array must have the same count and order as the columns array. DeleteData needs keyColumnType "TEXT". The same work is needed in the other SQLite seeding migrations and in the SQL Server ones, which use uniqueidentifier, nvarchar(max), bit and datetime2. A test should apply every migration to a fresh database on each provider, then migrate back down to the start.